When a tournament has no break scheduled, the blind-increase label is hidden and the blind countdown never updates. Players cannot see when the blinds go up. The label and countdown should work whenever no break is scheduled, and otherwise only when the blind change comes before the break.

Today the visibility check sets lblBlindIncrease visible only when DateNextBlindChange < DateNextPause. The tick handler likewise updates only when _dateNextBreak > _dateNextBlind. "No break scheduled" is stored as DateTime.MinValue, and lblBreak already treats that value as "no pause" for its own visibility. A MinValue pause is never later than any blind time. So both comparisons fail, the blind label stays hidden, and the countdown never runs in tournaments without breaks. That is the root cause: the sentinel gets compared as if it were a real date.

My fix is to test for MinValue explicitly in both places, before the comparison, keeping the same sentinel lblBreak uses. I prefer this to mapping the sentinel to DateTime.MaxValue upstream, which could affect other consumers. Equal blind and break times still leave the label untouched, as before. The tick comment gets updated to match. A test should pin down three cases: no break (countdown runs), blind before break (runs), and break before or equal to blind (no update).